The building-details tests judge the single action button (upgrade, speed-up, apply or sync) by searching the text dump of the screen. A check that the button name is absent can pass while a different action is showing. A check that the name is present can match text elsewhere on the screen. A check that the name is present also does not prove the button is visible. Separately, the check on an upgrade's remaining time expects almost exactly 900 seconds, so it fails whenever a little game time passes first. The tests should assert exactly which action is shown, or that none is, and should allow a small timing drift.

The building details have one action button. Its name reflects the current state: btn_Upgrade, btn_Speed, btn_Apply or btn_Sync_Building. Today the tests check it by text. They assert that "btn_Upgrade" does not appear in game.Show("pop_Transform"), or that "btn_Speed [button]" or "btn_Sync_Building [button]" does appear, sometimes in the whole-screen dump. The negative form is weak. On a maxed, locked or alliance building it only rules out one name, so a btn_Speed or btn_Sync_Building left showing would go unnoticed. The positive form scans text, not state. In the upgrade test I look for "btn_Speed [button]" in the full game.Show(), where anything on screen could match, and the dump says nothing about whether the object is active in the hierarchy.

I want one small question I can ask anywhere: which action button is visible right now? The Building root exposes button_Transform. Its parent is the object that carries the action's name, so I add a helper, Action(). It returns that parent's name when the parent is activeInHierarchy and "" otherwise. I use activeInHierarchy rather than activeSelf so that a closed popup also reads as no button, even if the button object itself was never switched off. With this helper every check becomes an equality. Maxed or locked buildings expect "". After paying coins the upgrade test expects "btn_Speed". After a dropped trade the sync test expects "btn_Sync_Building", and after a successful sync it expects "btn_Speed". Applying or syncing a finished upgrade should give "btn_Upgrade". Each assertion now pins the whole state rather than one name's absence.

I could instead tighten the text matching, for example by matching the button line with a regex in the popup dump. That still infers visibility from how the dump prints objects, and each test would have to repeat the pattern. Reading the component state directly is shorter and says exactly what the test means. The text checks stay where they test text: level, before/after effect, coin cost and timer labels. In those places I drop the temporary screen variables. The gem-cost check in the upgrade test narrows from the whole screen to pop_Transform, since the cost belongs to the details popup.

The timing check is the second problem. Assert.Equal(900, upgradeRemainTime, 1) compares at one decimal place, so it needs the remaining time to be within a twentieth of a second of 900. The game keeps running frames between the press on btn_Upgrade and the assertion, and the label check just before it already allows for "00:14:5" followed by anything. I replace the strict check with InRange 898 to 900. That still shows the 15-minute upgrade started just now, and it tolerates the couple of seconds a slow settle can take. The upper bound stays at 900, so a timer that starts above the full duration still fails.

In the come-back-later test I expand the comment. It now says that the server clock moves by 15 minutes and that the game takes the time left from the server's answer at start-up. That is what the ClockOffset line and the wait for the menu are exercising. The behaviour under test does not change; the comment only explains why the offset is set after the new Game is built.

What these tests should pin down is now clear. Where no action is possible, Action() returns exactly "". For each upgrade stage it returns the one button name that stage allows. The remaining time after starting an upgrade is just under or at 900 seconds. The helper reads the parent of button_Transform, so I should confirm that the parent is the renamed object in every state and not only in those these tests reach.